The item codes are being renumbered. Membership-card (stored value) payments now use code 5, and the mini-bar (food and beverage) charge moves to code 8. The guest folio tests still post mini-bar charges and read balances under code 5, so they no longer exercise a mini-bar charge. Instead they hit the code now owned by a payment method, and the assertions about mini-bar balances, settled accounts and bill payment stop meaning what they claim. Bring these tests in line with the new numbering so they check mini-bar behaviour again.

In these guest folio tests, every mini-bar charge passes a literal 5 as the item code to `EnterCharge`, and three of them are labelled "迷你吧". One test also asks `GetBalance` for the balance under code 5 and expects 255 after a 300 deposit and a 45 charge. That was correct while `EnumCharge.F_B` and `EnumCharge.Food` were 5. Those values now become 8, and `EnumPaymentMethods.MembershipCard` drops from 14 to 5. Code 5 therefore stops naming a mini-bar charge and names the membership-card payment method. The tests hard-code the number, so they quietly drift onto the wrong item.

The fix is to change those literals from 5 to 8. This applies to the four `EnterCharge` calls that post a mini-bar charge and to the matching `GetBalance` call. I could switch the tests to `(int)EnumCharge.F_B` so future renumbering is harmless. But these tests pass plain integers everywhere, including the 11 for the deposit and the 6 for "赔偿", and the companion report test also moves its payment codes as literals (to 12 and 5). Keeping literals matches the file and keeps the change narrow. The other codes used here (11 and 6) stay as they are.

A few cases need care. In the settled-account test, `EnterCharge` is expected to throw. If the test kept 5, it might throw because of an unsuitable code rather than because the account is settled. With 8 it is probably back to testing the intended rule. In the mixed-payment test, the mini-bar charge moves to 8 while the other charge stays at 6. The expected exception from `PayTheBills` should still come from pairing the payment with the other charge, and not from a misclassified item. In the transfer test, the charge becomes 8. `Transfer4MBill` also takes a literal 5 among its arguments, and I need to check what that parameter means before deciding whether it is related to this renumbering. The balance expectation of 255 does not change, since the amounts are the same.

After the change, the tests should pin down the following. A charge posted under 8 is treated as mini-bar: it gets BalanceAccountTypeNo "02", the room number, and a balance under code 8 equal to the deposit minus the charge. A settled folio rejects further mini-bar postings. Payment of bills still enforces its pairing rule with the real mini-bar code. The transfer test still gets its charge from `EnterCharge`, now under 8. Other tests that hard-code 5 or 14 probably need the same look.